Two of the journey tests check the wrong things. The update test calls the updater class directly, so it never proves that starting the program actually fetches the newer files listed by the server. The main-window test only checks the sort order of the notes, which other tests likely cover, and says nothing about what a user sees after pressing Refresh. I want the update test to go through a normal program start, and the window test to confirm that Refresh keeps the user on the note they had selected.

At present J2 builds an AppUpdater and calls Update() directly, then checks that UpdNewer.dll holds "newer", that UpdSame.dll was not downloaded, and what the local file list records. That shows the updater works in isolation. It does not show that launching the application triggers it. J4 opens the main window and asserts two rows ordered FH20240108001 then FH20240105001. That is a static snapshot and says nothing about refresh.

For J2 I run the program through the existing Ui harness with RunProgram. I register a handler for Fm_Login that clicks btnCancel, so the run ends at the login prompt without needing credentials. I then assert that ui.Messages is empty, because a message box there probably means the update step failed or asked something unexpected. The existing file and XML checks stay as they are. The direct AppUpdater call goes away, and so does the using for AppUpdaterC. I rename the test to J2_StartUpdates_… so the name says that a program start is what triggers the download. Cancelling login is the simplest way to exit. If the update step ran after login instead, this test would fail, and I would want it to.

For J4 I set gv.FocusedRowHandle to 1, click the tsb_Refresh button, and check that the OutboundListSN in the focused row is still FH20240105001. Checking by value rather than by handle is deliberate. A refresh that reloads the data and resets focus to 0 would land on FH20240108001 and fail, while a refresh that keeps the row would pass. The test depends on the seeded data having that note at position 1 after the reload. I rename the test to match what it now checks.